In the CTB LX operation-type ETL, as in the other ETL modules, one repository change logged under two different ETL types counts as two entries. It uses up page slots, and the join returns the same entity twice. Each changed entity should come back once per page.

The query groups repository rows by FILTRO, ID_ETL_TIPO and TABELA, projects all three, and then applies Take(paginacaoTake). The join back to the view only matches on FiltroRep and TabelaRep. A key logged under two ID_ETL_TIPO values therefore yields two group entries. Each entry matches the same view row, so the entity comes out twice, and the extra entry also takes a slot that another distinct change should have had. ID_ETL_TIPO plays no part in the join key, so carrying it through the grouping only causes duplicates.

I'll group on FILTRO and TABELA alone and drop ID_ETL_TIPO from the projection. I won't add a Distinct after the join, because that would leave the page count inflated before Take. The ordering by ID before grouping and the join selectors stay as they are. Sibling modules (LjEtlSat, LjEtlCtbLxIndicadorCfop, LjEtlCadastroCliForIeSt and others) need the same fix, and where their comments describe the old duplicate behaviour, those comments need updating too. A test should log one key under two ETL types. It should check that the entity is returned once and that it counts as one entry toward paginacaoTake.